Today the tests for the monthly flow only prove that a month of receptions produces the claim file. The drug-usage statistics, the 長期投与/お薬手帳/服薬指導 patient lists and the import of a returned-claim (返戻) file run against the test database without any test. A regression in the amounts, the per-patient lists, the CSV naming or the storage of returned claims and their reasons would go unnoticed. I want these three features checked against the same July 2024 sample reception. The sample should carry a 長期投与 flag, so the lists have something to tell apart.

The test class already builds a small test database. It holds one clinic, one patient (山田), one July 2024 reception and one drug line, and the data is added by a private static AddReceptions. Only MonthOfReceptionsMakesTheClaimFile calls it, and it does so inside the test body. Each reception's info string is forty '0' characters, so no flag is set. The drug statistics read from a query called RPPALL, which the install script defines, and the test database probably doesn't have it. So CHKModel has nothing to read, and NoteModel has no flag to sort patients by.

Any new test that needs the sample data has to get it without adding it twice. The tests share one data directory through the "DataDirectory" collection, so calling AddReceptions in every test would duplicate rows. I'll give the shared fixture a Fill method guarded by an m_filled flag. It creates the RPPALL view as recept.sql writes it and then calls AddReceptions, which becomes internal so the fixture can reach it. The test constructor calls data.Fill() right after setting DataDirectory, because the connection factory needs that path. The existing claim-file test then stops adding receptions itself.

I'd rather copy the view's SQL than read the install script at run time. The SQL is short, and copying it keeps the test independent of where the script lives. The comment naming its source tells whoever changes the script where the copy is. The view joins RPPSTMHIST, RPPSTMBYOIN, RPPSTMINFO and RPPSTMPHY with inner joins, and PATMAS with a left join. A reception without a patient row would still appear, but ours has one.

The sample reception's info string changes so that the fourth flag, 長期投与, is '1' and the eighth, お薬手帳, stays '0'. This tests the flag logic in both directions. The claim-file test shares the data, so I need to check that the claim output doesn't depend on that flag. It probably only checks record types, but I should confirm.

The statistics test calls CHKModel.Calc for R06/07 to R06/07 with empty callbacks. The total should be price times daily quantity times days, 14.50 × 3 × 7. The 金額順 text should contain the rounded 305円, the 21.0錠 quantity and the half-width drug name. The per-patient result should name 山田. The note test checks that 山田 appears in the LONG list and not in the BOOK list. It also pins the CSV name, 長期投与240701_240731.CSV, to the month's first and last days.

The returned-claim test writes a Shift_JIS file with CRLF lines and a trailing EOF character. The file holds a pharmacy header, a common claim record whose 調剤録番号等 is "1", an insurer record, one 返戻理由 and a total. It then runs LoadFromFile and SaveToDB. It should check that 調剤年月 is July 2024. Querying ReturnReceipt joined to ReturnReason should return exactly one row, with 患者ID 1 taken from 調剤録番号等, 保険者番号 01130012, 医療機関名称 テスト医院, 検索番号 and the reason code and text. Whether the loader accepts the trailing EOF character still needs a look. So does whether Shift_JIS encoding is registered in the test runtime.